The LINQ calls in the level-up loot view code are cluttered with redundant casts. Arrays are cast to IEnumerable before Where or FirstOrDefault, and lambdas are wrapped in explicit Func casts. This makes simple queries hard to read and review. The code should read as idiomatic C#, and behavior must stay exactly the same.

In the view changer loop, `_changers` is cast to `IEnumerable<LevelUpLootView.ViewChanger>` before `Where`, and the predicate `c => c.Bonus == bonus.Bonus` is wrapped in a `Func<..., bool>` cast. The loot-card check does the same thing to `lootSettings.Ranges` and `range.Buckets` before `FirstOrDefault`. These are probably arrays, since the code reads `.Length` on them. Arrays convert implicitly to `IEnumerable<T>`, so extension-method lookup finds the same `Enumerable` overloads without the casts. The lambda converts to the `Func` parameter on its own.

I'm dropping the casts but keeping the explicit generic argument on `Where<LevelUpLootView.ViewChanger>`. That keeps the edit mechanical and consistent with the sibling files getting the same cleanup. A fuller rewrite, like a plain loop or removing LINQ, would add risk for no gain. The null checks on `_changers`, `Ranges` and `Buckets` stay as they are. FirstOrDefault still returns the single element, since `Ranges` and `Buckets` are checked to have length 1. There is no runtime change to test beyond the project compiling and existing level-up loot behavior staying the same.